In the token-refresh method, the local variable `loginRequestDTOUseToken` holds a login request built from the saved username and password. It is only used on the path with no refresh token, so its name says the opposite of what it holds. The misleading name should be replaced so readers of the refresh code aren't confused. Behaviour must stay exactly the same.

Today the refresh method reads the current `UserInfo`. If `RefreshToken` is null or whitespace, it builds a `LoginRequestDto` from `user.Username` and `user.Password` and passes it to `LoginAsync`. The comment there already warns that this path can still throw `MfaRequredException`. The variable is called `loginRequestDTOUseToken`, yet it is used only in the branch where no token exists, so anyone reading the code is led astray. I'm renaming it to `credentialsLoginRequestDTO` so the name states that it carries the stored credentials. The declaration stays at method scope, initialised to null, as it is now.

This is a pure rename inside one method. Nothing outside should reference the local. The logging, the comments and the refresh-token branch stay as they are. The same cleanup is happening elsewhere in related files, where redundant temporaries are being inlined. No new test is needed. Existing tests of the credential-replay path, including the MFA exception case, should still pass unchanged.